The custom message box has no automated test. It should show only the buttons that match its button code: Yes, No and Cancel for "yn", and OK alone for "o". It should return the DialogResult of the button pressed and show an icon for the chosen style. Without a test, a regression in a dialog used everywhere would go unnoticed.

I want a Fact in MideRoTests that drives frmCustomMsgBox the way the other dialog tests do. The existing Answer(Of T) helper is disposable and runs a callback on the form once it appears. Inside that callback I record the form caption together with the names of the visible buttons among btnOK, btnYes, btnNo and btnCancel, and then I click the button I am asked to press. Building the visible list from Visible, rather than hard-coding it, lets the test catch a button that shows up when it should not. The form probably reads settings during construction, so I create cls_Globals.RegistryManger if it is still Nothing, the same way other tests guard this.

I open two dialogs in one Using block. The first is a Question box with code "yn" and markup in its body. I press No and expect DialogResult.No. The visible buttons should be Yes, No and Cancel, which means "yn" also brings in Cancel. That is what I believe the form does today, and I should check it against the constructor. The second is an Information box with code "o". I press OK and expect DialogResult.OK, with btnOK as its only visible button. At the end I assert the full recorded list, so the order of dialogs and of buttons is fixed. I also assert that picMsgBoxStyle has a non-null Image for the Question style.